When the user cancels the unit-test replay dialogs or the copy-framework dialog, the modal window is abandoned without its resources being released. Each cancelled dialog leaks a form and its window handles until finalization. Repeated use over a long Visual Studio session accumulates these leaks. Cancelled dialogs, and the copy-framework dialog after any answer, should release their resources promptly.

Three places build a dialog `wf`, add a tab pane, call `StartDialog`, and then do `if (wf.ShowDialog() != DialogResult.OK) return;`. A form shown modally with `ShowDialog` is not disposed when it closes, so on the cancel path the form and its controls stay alive until the garbage collector gets to them. In the two unit-test replay routines the OK path keeps using `wf`'s panes afterwards (`odtselect.GetOdtListFile()` and presumably the options), so I shouldn't dispose there blindly. I'll dispose only on the early return, as a small block inside the `if`. Whether the OK path disposes later needs a separate look. A `using` block would be tidier, but wrapping all the following logic in it would be a larger restructure than I want here.

In the copy-framework routine, after the dialog the code only uses `pane.TitleName`-style state and the action dialog, so I can capture the `DialogResult` in a local, dispose `wf` right away, and then branch. I still need to check that nothing later reads from `pane` in a way that breaks once its parent form is disposed. A test should confirm that cancelling each dialog disposes the form, and that the copy-framework OK path still proceeds correctly after disposal.